This NFS-e plugin code has accumulated redundant noise that makes it harder to read and review. Boolean checks compare against true explicitly. Zero decimals are written as casts of numeric literals. One net-value calculation wraps an already-decimal expression in extra casts and parentheses. A string argument gets a ToString call it doesn't need, and one call sits in pointless parentheses. I'd like these spots cleaned up to idiomatic C# so the intent is obvious at a glance. The produced XML, computed values and control flow must stay exactly the same, since municipal web services consume this output.

The file converts between ABRASF-style NFS-e structures and a provider-specific format, with names like BeltaroConsultarNfseRps. In several places it writes things more verbosely than needed. The branch in the lot query that detects a protocol in NUMERORPS.SERIERPS form tests Protocolo.Contains(".") == true. The CompNfse rewrite tests resposta.Contains("CodigoVerificacao") == true. Contains already returns a plain bool, so the comparison adds nothing, and dropping it does not change which branch runs.

The zeroing of ValorIss and Aliquota, both when IssRetido == 1 and when naoEnviaAliquotaSN is "sim" for Simples Nacional (OptanteSimplesNacional == 2), uses (decimal)0.00 or (decimal)0. I want to use the literal 0m everywhere. One point needs care. Casting the double 0.00 to decimal gives a zero with scale 0, while 0.00m would carry scale 2 and could serialize as "0.00". Using 0m keeps scale 0, so the XmlSerializer output is unchanged. In any case ValorIssSpecified and AliquotaSpecified are set to false next to each assignment, so those values probably are not emitted at all. The logic stays as it is: the two identical zeroing paths, one near line 1050 and one near line 1271, keep the same conditions, and I am only touching the literals.

ValorLiquidoNfse is the most involved spot. The expression starts with (decimal)((decimal)ValorServicos - ...). Each subtracted term is a conditional choosing between the value and a zero, depending on its Specified flag. Since ValorServicos is used directly as a decimal minuend and the other properties are decimals, the casts and outer parentheses are probably no-ops. I should confirm that ValorServicos is declared as decimal in the generated class. If it were double, removing the cast would change the arithmetic type and could introduce rounding. Assuming it is decimal, the result is a plain left-to-right subtraction of PIS, COFINS, INSS, IR and CSLL, each replaced by 0m when not specified. That is identical to the current behaviour.

In LoteNaoProcessado, sit is already a string, so sit.ToString() equals sit. There is one edge case: if sit were null, ToString would throw today. After the change, concatenation would treat it as empty, and the next line would then throw anyway on sit.Equals("1"). The outcome for a null input is therefore still an exception, just raised later in the same statement. For any non-null input the XML string is byte-for-byte the same. The extra parentheses around retornaNumeroNfse(nList[0].InnerText) are purely syntactic.

Nothing else has to change. No signatures, no public surface, and no other files are affected. I should search the rest of the file for the same patterns, but I will keep the scope to what I'm confident is behaviour-neutral. I will not fold the duplicated zeroing blocks into a shared helper, and I will not restructure the conditionals. That would mix a refactor with a style pass and make review harder.

For tests, the useful assertion is that output does not move. Serialize a conversion with IssRetido == 1, and one with the Simples Nacional flag set, and compare the XML against the current output. Compute ValorLiquidoNfse with a mix of specified and unspecified retentions and check the exact decimal, including scale. Also check that LoteNaoProcessado("1") and another status produce the same strings as before, and that a dotted protocol still routes to the NFSe-by-RPS query.